No test checks that a per-surface override setting only the output file format leaves the other hi-res settings, especially the global DPI, untouched. A partial override silently resetting DPI would give wrong-sized print output. I want that behavior covered by a test.

Rendering settings come from `RenderingConfig.Merge` of the defaults and a deserialized config. That config can carry a global `DefaultHiResOuputRendering` block and `PerSurfacePartialConfigs` keyed by surface name, with per-print-area `HiResOutput` entries. The risk is that a partial entry giving only `FileFormat` gets merged as a whole object. Its unset `Dpi` would then replace the global value instead of inheriting it. Only this test file changes, so this locks in the intended merge behavior and does not change it.

The test names the surface "Front" but keys the override as "front", so it also covers the surface lookup ignoring case. It sets the global DPI to 36 and the format for `printArea_0` to Png. After `ProductRenderer.RenderHiResOutput` it asserts a .png extension, a pixel size of 200×150 (probably what the `MakeProduct` dimensions give at 36 DPI), and a horizontal resolution of 36. Then it deletes the file.